Clean up the history-hours code for professors. Two routines carry dead bookkeeping. agregarActividades_Normal keeps a counter that nothing reads. agregarInfoParaExportar tracks the previous cycle and a counter, but never uses either. Both routines also compute the cycle description for the same row twice, even though that text already exists for the row. This makes the routines harder to read, and the lookup may be more costly than it needs to be. The wanted outcome is simpler code that produces exactly the same on-screen history rows and export grid contents as today.

In agregarActividades_Normal, the loop walks ACTIVIDADES while the rpe_profesor matches. When there are several cycles and the cycle changes, it builds a header row in HISTORIAL_HORAS_PROFESOR. It calls obtenDescripcionCicloEscolar twice with the same clave_ciclo_escolar and periodo. The first call fills the "• Periodo: " label. The second picks the column of profesor whose value, cut at the first '.', becomes "Total". The local counter can is incremented there and declared at the top, but nothing reads it.

In agregarInfoParaExportar, the routine keeps ciclo_baj, ciclo_act and can, starting at -1. It updates ciclo_act on every row and ciclo_baj and can when the cycle changes, then overwrites ciclo_baj again after setting cell 0. None of the three feeds any cell, so all of it is dead state, probably left over from an earlier plan to number or group periods. The routine also calls obtenDescripcionCicloEscolar twice per row. The first call fills Cells[0]. The second indexes the profesor row for Cells[12].

My approach is to delete the unused variables and their updates, then reuse the description that is already computed. In agregarActividades_Normal I store it once in a local, desc_periodo, and use that for both the label and the profesor column lookup. In the export routine, Cells[0].Value already holds the description for row n, so I index profesor with that value's ToString(). I could add a local there as well. Reading it back from the cell keeps the change small and ties cell 12 to what cell 0 shows, but it depends on Cells[0] having been set just before, which it is. A local would be a little more robust if someone later reorders these assignments. I should keep that in mind.

On edge cases, obtenDescripcionCicloEscolar is probably a lookup and should return the same string for the same inputs. If it has side effects or is not deterministic, calling it once instead of twice could change behaviour, so its body still needs a look. Reading Cells[0].Value.ToString() assumes the value is not null. Today the same string goes straight into the indexer, and a null there would already fail. The Split('.')[0] truncation stays the same. The export routine indexes dataGridViewExportar.Rows[n] by the same n used for ACTIVIDADES. That assumes the grid rows line up with the activity index across professors. I am not touching that, but it is fragile.

Nothing outside these two methods should need to change. The signatures, the ref parameters p, indice and n, and the way the loops advance all stay as they are. I don't expect anything else to reference these locals, since they are method-scoped.

A test should pin down that, for a professor with activities in several cycles, the HISTORIAL_HORAS_PROFESOR header rows keep the same "• Periodo: " text and the same Total values as before. For the export grid, each row's cell 0 description and cell 12 total should match per activity. It should also check a boundary between two professors to confirm that n continues correctly. A single-cycle case is worth covering as well, to confirm that no header rows appear when n_ciclos is 1.